The main menu never shows the chests a player holds. Chests won from rounds sit in the inventory, but apart from the star and enemy chests, which have their own buttons, the player cannot see them, start unlocking them, pay gems to skip the wait, or open them from the menu. The menu needs a row of chest slots. Each slot should show whether its chest is locked, unlocking with time left and a gem price, or ready to open, and tapping it should take the next step. A chest must stay in the same slot after a restart.

Right now MainMenuController does nothing about held chests. Awake and Update are empty, and the class has no reference to any slot UI. A ChestSlotController already exists and can show an empty, locked, unlocking or unlocked state, with a time to unlock, a time remaining and a gem price. PlayFabManager already has the backend calls: StartChestOpen, SetChestSlot and FinishUnlockChest. The missing part is the menu code that connects the inventory to the slots and the slots to those calls.

I plan to give the menu a serialized array of ChestSlotController. Each slot's button calls a public OnChestSlotClicked with its index. To decide which chest goes in which slot, I take the inventory's chests, excluding StarChest and EnemyChest. A chest whose instance CustomData has a "Slot" entry goes to that index. The remaining chests fill the free slots in order. Once a chest starts unlocking I write the slot to the backend with SetChestSlot, so it lands in the same place after a restart. I recompute the layout from the inventory every time instead of keeping a separate list, so there is only one source of truth. Any chests beyond the number of slots are simply not shown.

Unlock timing depends on server time, not device time. I start from PlayFabManager.ServerTime, ask GetServerTime for a fresh value in Awake, and advance it by Time.deltaTime in Update. Update then refreshes every slot each frame, because the remaining time changes constantly. A slot is locked when its chest is not Unlocking. It is unlocking while UnlockedTime plus MinutesToOpen is still after now. Otherwise it is unlocked.

Tapping a slot does different things by state. On a locked chest it sets the slot, starts the open, and updates local state right away (the Slot entry, creating CustomData if it is null, plus Unlocking and UnlockedTime), so the next frame shows the change. On an unlocking chest it prices the remaining seconds with Economy.GetGemValueOfTimeSeconds and calls FinishUnlockChest. Only that call's success callback moves UnlockedTime back to DateTime.MinValue, because the backend turns down the finish when the player lacks the gems. The menu therefore does not deduct gems itself. On an unlocked chest it moves to the chest screen with the chest's index in the inventory.

There is a catch: the inventory currently shares one catalog Chest object between every instance of the same item. Once Unlocking and UnlockedTime are written to CatalogData, two chests of the same tier would affect each other. For that reason PlayFabManager.AddChestToInventory has to give each held chest its own copy. It should also rebuild the unlock state from the instance's backend CustomData, using UnlockStartTime for a chest that is unlocking and "Unlocked" for one finished with gems, which it treats as started long ago. The inventory reload should call it too, so state survives a restart.

The test helper that builds the main menu needs four slots attached. A test should win a few chests, restart, and check what each slot shows, including the locked time text and the gem price. It should confirm that finishing too short of gems leaves the backend balance unchanged, that finishing with enough gems unlocks the chest and charges the matching amount on both sides, and that slots keep their chests across a restart.